The battery-life estimate in the config screen undercounts monthly traffic. Packet counts below 1000 give zero kilobytes, and any remainder below a whole thousand is dropped. The estimate should keep the full fractional kilobyte value so that low-traffic setups still get a meaningful battery figure.

Right now KByte_month is computed as npacchetti_month / 1000 * byte_day in integer arithmetic, and the result goes into a long. The division runs before the multiply, so 999 packets at 68 bytes come out as 0, and everything past the last whole thousand is lost. batteria_necessaria then multiplies that truncated value by corrente_medio, and a later step scales the result back up by 1000, which makes the truncation error a thousand times larger. The fix is to divide by 1000.0 and store the result in a double. I could instead multiply first and divide afterwards, but the downstream math is already floating-point, so keeping the fraction is simpler and exact enough.

The same truncating pattern appears in the transmit and firstValue calculations in the other config screens, so I fix those the same way and correct their comments. A test should check that 999 packets at 68 bytes give 67.932 and not 0, and that an exact multiple such as 1000 packets is unchanged.